Starting a scene that fetches the top score from the online leaderboard makes tests depend on the real internet. Tests need to point the leaderboard at a server they control, or at nothing, and check both a successful fetch and a server that is down.

Right now `Play.Scene` resets the game statics, calls `Engine.Reset`, applies the given prefs and registers the scenes. Nothing redirects the leaderboard's web host, so a scene that requests the top score probably goes to the real service. I want every scene start in tests to remap that host. By default it points at port 1 on 127.0.0.1, a closed port, so the request fails quickly and the same way on every run. An overload that takes the leaderboard address lets one test use a local server. The mapping has to be set after `Engine.Reset`, which probably clears it. Existing calls of the form `Scene(name, prefs...)` still compile unchanged, because a tuple cannot turn into a string.

A test should check that the best player and best score land in PlayerPrefs when the server answers. When the server is gone, it should check that the stored best score is kept and that no player key appears.